The users performance screen gets invoice dates wrong. Invoice dates are stored as text like "05-Feb-2024". The earliest and latest dates per user, and the default From/To range, come out as whatever sorts first alphabetically rather than the real earliest or latest day. Filtering by a date range, for both the per-user totals and a user's invoice list, includes or drops invoices by text order, not calendar order. I want these dates and ranges to follow the calendar, without changing how InvDate is stored, so the totals match the period the admin picked.

Right now every date operation on this screen works on InvDate as raw text in dd-MMM-yyyy form. The grouped query in the constructor takes min(InvDate) and max(InvDate). So does the filtered one in the search path. ApplyDates does the same across the whole table to seed dtFrom and dtTo. The two filter queries compare InvDate against the picker values formatted back into dd-MMM-yyyy. Because that text leads with the day and then an English month abbreviation, comparison runs by day number first and month name alphabetically second. "01-Dec-2023" sorts before "20-Jan-2024", and "05-Apr" sorts before "05-Jan". The existing comment in the details handler already warns that the ordering depends on how InvDate is stored. That is the bug.

Converting stored data to an ISO format would be the cleanest fix. But it touches every writer of tblposmain and other screens, and the task is to leave storage alone. SQLite's date functions can't parse month names, so I can't lean on date(). Pulling all rows into C# and sorting there would throw away the SQL grouping. So I'll build a sortable yyyyMMdd key inside SQL. The year is substr(InvDate,8,4). The day is substr(InvDate,1,2). The month comes from the position of substr(InvDate,4,3) within "JanFebMarAprMayJunJulAugSepOctNovDec": positions 1, 4, 7… become 1..12 via (pos+2)/3, zero-padded with printf('%02d'). I'll keep this as one const string, InvDateKey, so all four queries share exactly the same expression. The revenue pages probably already slice InvDate with substr in a similar way. I should glance at them to keep the two consistent, but nothing there needs to change.

For min and max I still want the original dd-MMM-yyyy text back, because ApplyDates parses it and the grid shows it. So I'll take min(key || InvDate) and strip the 8-character key with substr(...,9). That orders by calendar but returns the real stored string. It also avoids a subquery. The filters compare the key against the picker dates formatted as "yyyyMMdd", and those compare correctly as text since both sides are fixed-width digits.

Two of the queries are multi-line literals that already use braces-style interpolation in the SELECT list. The WHERE clause in the search query mixes {InvDateKey} inside that literal with plain concatenation afterwards. I need to confirm that literal is really an interpolated string. Otherwise the braces go to SQLite verbatim. The details query and ApplyDates are ordinary strings, so they take plain concatenation. The comments in ApplyDates and the details handler should now say that the comparison happens in yyyyMMdd form.

Edge cases: the key assumes the stored format exactly, meaning a two-digit day, a capitalised three-letter English month and a four-digit year at positions 1, 4 and 8. A row with an unexpected month gives instr 0, which becomes month "00". That row sorts before every real date in its year rather than failing. A single-digit day or a different separator would scramble the key. The key also relies on SQLite's printf, so the bundled SQLite needs to support it. The user-name escaping and the like filter stay as they are.

A test should insert invoices for one user dated "01-Dec-2023", "20-Jan-2024" and "05-Feb-2024". It should check that mindate is "01-Dec-2023" and maxdate is "05-Feb-2024", both per user and from ApplyDates. A range from 15-Jan-2024 to 31-Jan-2024 should return only the January invoice, in both the totals and the details grid. A range spanning the year boundary should include the December and January rows and exclude February.